The main scene's NGUI layer does not match NGUI's usual screen setup: its root is unscaled and its camera spans the UI in raw pixels. Widgets under "UI Root" (the left panel's product list, for example) should map to screen points and receive raycasts and drags the way NGUI expects.

Today BuildDrawParts puts the UI camera under mainRoot's parent, "UI Root", with orthographicSize 768, so it sees a 1536-pixel-high screen in world units. The root itself keeps unit scale, so every widget sits at pixel-sized world positions, such as the catalogue's Left children at around -1150. NGUI normally does the reverse: the root is scaled to 2 over the screen height, and the camera sees 2 units. Code built on that convention, such as UICamera's screen-point and raycast helpers, probably gets pixel-scale widgets wrong. That matters now that a product is dragged from the list onto the room.

I could keep pixel space and fix things up around it, but matching NGUI is simpler. I scale uiRoot by 2/1536 and set orthographicSize to 1. The camera is a child of uiRoot, so it inherits that scale. Widget local positions stay in pixels, and I keep the layer, the culling mask and the -10 to 10 clip range. Other UI under UI Root still needs a look, because its world positions shrink: anything that reads or writes world coordinates there may move. A test should check that a list item's screen point falls on screen, that a raycast there hits that item, and that dropping it over the room works.